On the agreements list, a swipe-to-delete removes the agreement at once, with no confirmation, so an accidental tap loses it. Also, when an agreements push notification arrives while the app is open, the list stays stale until a manual refresh. Deletion should be confirmed first, and the list should refresh itself on such pushes.

Today the constructor of AgreementsPageViewModel subscribes to one event that triggers OnRefreshCommand when it can execute. It does not listen for UpdateAgreementDetailsEvent, which is probably what the app publishes when an agreements push comes in while it is open. So the list only catches up on a manual refresh. I'll add a second subscription that runs the same CanExecute-guarded refresh, reusing the existing pattern rather than inventing a new event. The guard already keeps a refresh from overlapping a running one.

OnDeleteCommand currently returns only if IsBusy, then calls RunSafe(DeleteAgreement(agreement), true) and refreshes. I'll ask first through PageDialogService.DisplayAlertAsync, using ContextActionDelete as the title, a DeleteAgreementConfirmation message, and Yes/No buttons. If the user answers No, I return before both the delete and the refresh. DeleteAgreementConfirmation probably has to be added to AppResources if it is not there yet. Tests should pin three things: answering No leaves the agreement in the store, answering Yes removes it, and a published update event refreshes the rows.